The test level has stations for doors, chunk loading and area transitions. It has nothing that exercises a door that opens when the player simply walks into it with no key pressed. It also has no set of enemy sections to show that loading a save keeps only the section the player last reached. Both should be added to the course so the level tests can cover them. Right now those behaviours have no test coverage at all.

The course builder places each station at a fixed x position taken from the Course constants. The area transition sits at 286, and the goal is far off at 620, so there is free space between them. I'll put two doors and a sections holder in that gap, at 290, 294 and 298. I'll build the doors with the existing DoorStation helper and point their connectedDoor at each other. I'll turn on activateOnTriggerEnter on each door's Interact so touching it is enough. I'll give door A an exitDirection of -1, so someone coming out of A leaves on its left side and doesn't land back on B's trigger zone. Spacing them this way probably also keeps the arrival spot clear of the other door's trigger, so the player doesn't bounce back and forth. That still needs a look once the test runs.

For the enemy sections, I'll make a "Sections" object with an "Enemies" child, and under that Section1 through Section3. SectionUnload gets wired to that enemies object through Set, the same way area's loadSection is wired. The test should reach section 2 and reload with R. Then Section2 should still be active and Section1 and Section3 should be gone. After that, the test places the player just inside TouchDoorB. It checks that input is disabled, and that it comes back within a few seconds. The player should end up at TouchDoorA − 3, and the checkpoint should be about TouchDoorA + 2.2.